UltimateCabbageCannon and its nested __c class do not build. Their static constructors and members probably refer to native method and field pointer slots that the classes never declare, so the wrapper cannot be compiled or used. The same gap seems to exist across the related wrappers (CabbageCannon, LightCloud, UltimateStarBlover, ShootingLegacyCompensation). Every wrapper should declare the pointer slots it uses, so that the project compiles again and the native methods and fields can be called from managed code.

The static constructor of UltimateCabbageCannon resolves the class pointer first and then, per its comment, performs class init and token lookups. The resolved values probably go into named slots such as NativeMethodInfoPtr_GetBulletType_Protected_Virtual_BulletType_0, ThrowerSearchZombie, Shoot1 and the constructor. The nested __c resolves the same way through the parent's class pointer. It covers __9, the four cached-delegate fields __9__2_0 through __9__2_3, its constructor, and the four Shoot1 lambda bodies. Because none of those slots are declared, the assignments and every member that reads them fail to compile.

I'll declare each slot as a private static readonly IntPtr. They are written exactly once, inside the static constructor, which readonly permits, and are only read after that. A non-readonly static field would allow accidental reassignment. Resolving the pointers lazily inside each member would duplicate lookup logic and would move away from the ordering that the static constructor comments depend on. Each class gets its own slots. __c has a NativeMethodInfoPtr__ctor_Public_Void_0 of its own, separate from the outer one. The base CabbageCannon declares its own private slots with some of the same names, which is fine because private members do not clash across inheritance. The sibling wrappers need the same declarations.

I still need to check the names character for character against what the static constructors and members actually reference, including odd spellings like KeyValuePair_2_Zombie_Int32. A test should confirm that the project builds, that touching UltimateCabbageCannon and __c runs type initialization without throwing, and that each slot is non-zero afterwards.